Three UI-marshalling methods in LorbeLia hand work from a worker thread to the UI thread: both AssigneCodeToCompletionForm overloads and ReplaceCode. Each one declares a MethodInvoker local that starts as null and then fills it with a null-coalescing assignment. The local is never reused, so this adds noise to code that is already subtle about threads. I want these hand-offs written in the plain, idiomatic way, so the re-entry onto the UI thread is easy to read and review. Their behaviour must stay exactly the same.

Each of the three methods works the same way today. If frmX.CodeControl.InvokeRequired is true, it calls BeginInvoke with a delegate that calls the same method again. That second call runs on the UI thread and takes the else branch. In ReplaceCode it comes after the "ReplaceCode" log event. The delegate comes from the expression methodInvoker ?? (methodInvoker = delegate { ... }), where methodInvoker is a local set to null just before the try. That local is only ever touched in that one expression, once per call. So the coalescing always creates a new delegate, and the cache does nothing. Its only use is to give the anonymous method a MethodInvoker type, because BeginInvoke takes a plain Delegate and an untyped anonymous method cannot be passed to it.

The smallest faithful rewrite is to cast the anonymous method to MethodInvoker right at the call and drop the local. I am not switching to Action or to a lambda. MethodInvoker is already the type in use, and the cast keeps the delegate type the same at runtime. That keeps how the dispatcher handles it unchanged as well. I am also leaving out any real caching, such as a static field. The delegate captures frmX, task or code, and settings, so one instance could not be shared across calls anyway.

Nothing else changes: not the try blocks, not the else branches, not the comments. No caller needs touching. A check should confirm three things. A call from a worker thread still returns right away. The method then runs once on the UI thread and takes the else branch. ReplaceCode still logs before it marshals.